The chart bar helper (the code that creates the legend box, data editor, toolbars and command bar, and shows or hides bars on a chart) no longer builds. Its references to the chart's internal state use names that do not match the current Chart class. Other files in the project already use the chart's current member names, such as Attributes, Scale and TypeEx. This helper should use the same members so the project compiles again. Every behaviour should stay as it is today: bar creation, the loading check, type-mask updates, command-bar caching and gallery command registration.

Today this helper reaches into the chart through a set of underscore-prefixed names: _legendBox, _dataEditor, _barCollection, _iBarCounter, _typeImpl, _globalAttributes, _changeState, _toolbarCmds, _commandListner and _galleryCommands. The code that uses the chart elsewhere is being moved to the chart's current surface. The printing code reads TypeEx, Scale and Axis. The command controller reads Attributes, AxisX, AxisY and GetStyle. The mark painter reads ColorManager, View3DDepth and dataStore. The underscore names in this file probably no longer resolve against Chart, so this file has to follow.

The mapping I plan to apply is one-to-one. The legend box goes to qv, the data editor to qy and the bar collection to qz. The bar counter becomes ahr, the type flags TypeEx and the global attributes Attributes. The cached command bar becomes ra and the command controller qq. Most of these are plain field or property swaps where only the name changes. A few short names are unclear on their own, so I need to check in Chart that each holds the same object type as the old field. In particular, qz must be the bar collection with Add(element, legend, counter) and PostAdd, and ra must be the cached CommandBar.

Two spots are more than a rename. First, the change-state notification at the end of the show/hide path becomes Scale.ApplyProperties(SetPropFlag.PropertiesUpdated). I need to confirm that Scale is the object that used to sit behind _changeState, or that its ApplyProperties does the same work. Otherwise toggling a bar would stop refreshing the layout. Second, gallery registration goes from _galleryCommands.Add(id, galleryType, i) to qo.SetGallery with the same three arguments. I have to check that SetGallery records the mapping the same way Add did, including for repeated IDs. I prefer these existing members over adding shim properties to Chart with the old names, because the other callers already use the new names. Keeping two sets of names would leave the chart with duplicate entry points to the same state.

The control flow has to stay exactly as it is. In the add path, IBarClient.BarEvent(Initialize) runs only when TypeEx does not have the Loading bit set. When a bar is removed, its type bit is cleared from Attributes.m_dwTypeMask and the reference is dropped. When bShow is set, the bit is set again, and PostAdd happens only when bAddRemove is also set. In GetCommandBar, the command bar is rebuilt when bCreate is true or when ra is null. The CommandBar and ChartCommandController are each created only if missing, and otherwise the cached ra is returned. InitToolBarElements still calls GetCommandBar(chart, false) before assigning toolBar.Commands, and I will update its comment to name the new field.

The other ChartType cases around the legend box and data editor, which this work does not touch, may also refer to chart members under old names. If they still compile, they already match. If they do not, they need the same treatment. The constants passed to ICommandBar.Init and the flag set passed to UpdateCommandStates stay the same.

A test should pin the behaviour rather than the names. Calling GetCommandBar twice with bCreate false should return the same instance. Adding a bar while TypeEx has Loading set should not send Initialize, and it should send it once the flag is clear. Showing a bar should set its type bit and hiding it should clear the bit. After filling the gallery submenu, the registered gallery commands should resolve to the expected gallery type and index. Finally, a show/hide toggle should still trigger the PropertiesUpdated application on the scale.